TreasureInfoScreen never stops listening for locale changes. Once the screen is destroyed, a later language switch still runs its handler against a dead screen and its labels, which can throw or act on stale state. It should stop listening when destroyed.

Right now Awake subscribes an anonymous lambda to Localization.Instance.LocaleChanged. The lambda rewrites toLev when levToSet is below 3, and in that case it also sets treasureName from tbuild.treasureLocalizedName. No reference to the lambda is kept, so it can never be removed. Localization.Instance outlives the screen, so it keeps the handler and, through the closure, the destroyed component, alive. After destruction a locale change still fires the handler, and it touches labels that no longer exist.

I'll store the delegate in a field typed System.EventHandler<LocaleChangedEventArgs>, assigned inline in the same subscription expression, and unsubscribe it in OnDestroy. A named method would also work, but keeping the lambda leaves the existing body untouched. LocalizedChooseObject has the same leak and gets the same fix. One edge case needs a look: if Localization.Instance is already torn down when OnDestroy runs at shutdown, the unsubscribe could fail. A test should destroy the screen, switch the locale, and check that nothing throws and the handler does not run.